The issue 12 UI tests for the slab program carry their own private helpers for answering file dialogs and clicking link labels, each reaching into WinForms internals by reflection. Other test classes need the same moves, so this code is likely to be copied again and drift. Answering a file dialog also takes two separate calls (arm the answer, then press the control that opens the dialog), and nothing keeps them together. These tests should use one shared way of driving file dialogs and link clicks, with each dialog step a single call, and the tests must still check exactly what they check now.

Right now this test class has a private `NA` constant for non-public instance binding flags and two helpers built on it. `Click` invokes `LinkLabel.OnLinkClicked` through reflection with the label's first link. `AnswerFile` registers a `WhenShown(Of Form)` handler that finds the dialog's private `fileNameComboBox` and `openSaveButton` fields, types the path and presses the button. Every caller then clicks a menu item or button on its own, for example `AnswerFile(f.SaveFileDialog1, fn)` followed by `f.mnuName.PerformClick()`.

The problem is where these helpers live and how they are shaped. The reflection details are generic WinForms test plumbing, not specific to issue 12, so keeping them private here means any other test class has to repeat them. The two-step dialog pattern is also fragile: the answer has to be armed before the click that shows the dialog, and a caller who forgets the click, or does it in the wrong order, leaves a `WhenShown` handler waiting for a later, unrelated form. I want one call that takes the dialog, the path and the control that opens it, and does the arming and the click in the right order.

So I use a shared `FileDialog(dialog, path, trigger)` and a shared `ClickLink(linkLabel)`. They probably belong next to `WhenShown` and `MessageAnswer` in the common test helper, but I still need to check where those live and put the new helpers there. The trigger is sometimes a `ToolStripMenuItem` (`mnuName`, `mnuOpen`, `mnuNameOld`) and sometimes a `Button` (`btnOpen`), so the helper's parameter has to accept both, either as a broad type with a `PerformClick` call on each kind or as overloads. I could just make the old private helpers public and leave the call sites alone, but that keeps the two-call pattern this is meant to remove.

Names need care. The shared helper is called `FileDialog`, which is also the name of the WinForms type. Inside this class the type is only used in the reflection that is going away, so the call sites resolve to the method. In the helper itself, though, the type has to be written fully qualified or it will clash. `Click` becomes `ClickLink`, which also avoids looking like a control's `Click` member. Once `NA` is gone, the one remaining reflective call in the bar-selection test, `OnClick` on `d.Label27`, needs its binding flags spelled out inline. `System.Reflection` therefore stays imported for this file.

Several call sites change: `SaveNewOpen`, the R01 reopen, the old-format save with its check that the version stamp is 1901, the test that reads a hand-written file with the Shift-JIS title "床S1", and the six link clicks on `LinkNext`, `LinkBefore`, `LinkSelectBar`, `LinkDefBar` and `LinkBarMat`. The `MessageAnswer = DialogResult.Yes` before `mnuNew` stays exactly where it is, because that confirmation is a different dialog.

The tests themselves are the check. The titles after reopening (for example "A2", "B", "新しいデータ"), the "8.9" and "3.5" values, the bar selection giving "   D13", "@150", " 0.56", and the material and bar-definition values should all still pass unchanged. The shared helper also needs to guarantee that the answer is armed before the trigger is clicked. If the order were wrong, the open and save tests would hang on a modal dialog or fail, so they cover that ordering directly.